Today the serial/comm link's raw sent and received bytes are only written to the debug log, and only when `cmdDetail` is on. When the app runs with the -hard: switch, these bytes should also appear in the output window, so hardware traffic can be watched live. Each link's traffic should be filterable by style.

Right now `formSend` and `formReceive` in the communication base class write the hex dump of each byte array to `log.Debug`, prefixed with the link's `Name`. They only do this when `cmdDetail` is set. Nothing reaches the output window that the -hard: switch opens, so watching pump or detector traffic means digging through log files. I'll give each link an `opStyle` field of type `HardCtrl.OutputStyle`, defaulting to `Hard_Pump`. Both methods then call `HardCtrl.g.DebugLine` with that style, a direction flag (true for send, false for receive) and the same "[Name]" hex string.

I leave the `cmdDetail` log path as it is. I make the new call unconditional, because deciding whether a style is shown probably belongs in `DebugLine`, by checking `g.opStyles`. A per-link field lets subclasses for other devices override the default, and those subclasses still need a look to set their style. A test should pin that the direction flag and the name prefix are right.